The settings form for this site still has a Load handler named after a different form (FrmInstagramSetting_Load), which makes it look copy-pasted and confusing to maintain. Please name the handler after this form. While there, tidy the phone-initial filter code so its variable names say what they hold and the error logging doesn't build strings for no reason. Behaviour must stay the same.

The form's Load event is wired in another file with `Load += FrmInstagramSetting_Load`, and the handler here carries that same name even though the form is the tr.opensooq.com settings form. I rename it to FrmTrOpensooqComSetting_Load and update the wiring line to match. Both must change together or the build breaks. It's worth a quick search for any other reference to the old name.

In the filter-phone-initial method, `format` is a local used only once to feed StringHelper.GetBetween, so I pass PhoneFormat.Text directly. `format2` holds the pieces of FilterPhoneInitial.Text split on "😆", so I rename it to `initials`. The loop body and the "😜" suffix stay the same. In the catch, `"" + ex.Message` becomes just `ex.Message`. Because ex.Message is a string, App.Debug gets the same text. The inner IsNullOrEmpty check on FilterPhoneInitial.Text is redundant with the outer condition, but I leave it alone to keep this change a pure rename and tidy-up. A test only needs to confirm that loading the form still applies Session.Cfg and sets SdhInit, and that FilterPhoneInitialInfo.Text comes out identical for the same inputs.